In the custom toolbar form's hit-testing code, the lines that pull the cursor x and y out of LParam wrap their expressions in `(int)` casts. Those casts do nothing and add noise. The values are already `int`. The code should read cleanly and behave exactly as it does today.

The handler gets the cursor position from `Msg.LParam.ToInt32()`. For x, it shifts left by 16 and then arithmetic-shifts right by 16, which sign-extends the low word. For y, it shifts right by 16, which takes the high word with its sign. Both shift expressions already produce `int`, so the surrounding `(int)` casts are redundant. They also hint at a narrowing that never happens. I could switch to helper-style word extraction or cast to `short`, but that would be a behavioural rewrite and not a tidy-up. Dropping the casts keeps the meaning the same.

Sign extension must still work, because on multi-monitor setups screen coordinates can be negative. The corner and edge comparisons against Left, Top, Right and Bottom depend on that. A test should pack negative and positive coordinate pairs into LParam and check that x and y come back unchanged, including a point left of or above the primary screen.